The trait interface's twelve calc_* methods take a parameter named tmp. That name hides the fact that it carries the player's base attribute value, which each trait then adjusts. Callers and implementers should see a descriptive parameter name so the contract is clear when adding or reading traits.

Every calc_* method on the trait interface, from calc_aggression through calc_loft, accepts an object named tmp. The trait classes use it as the raw stat: they cast it to float and either return it unchanged or scale it. Some scale and clamp to 100, as placement by 1.1f or power by 1.15f. Others only scale, as batting skill by 0.95f or power by 0.85f. The name says nothing about that role. I'll rename the parameter to value on the interface. A C# parameter rename on an interface doesn't break implementers, but they should match for readability, and only callers using named arguments would notice.

So each trait class gets the same rename. While I'm in those classes, I'll collapse the pass-through bodies that assign to ret and return it into a single return of the cast. Methods that clamp or use extra logic, like the settled-based batting factor, keep their ret local. Behaviour must not change. A test should check a few traits: pass-throughs return the input, multipliers scale it, and clamped results stop at 100.